The media upload code in the settings forms no longer resolves its media-type checks and the licence-state lookup against the current ImageEditor helpers, so it falls out of step with the other sharing forms. The upload should keep its behaviour: a batch containing any non-mp4 video is rejected with the "only mp4" message, images pass, and the Pro flag reflects the current licence state.

Right now the upload builds an UploadRequest whose Pro field reads Telemetry.ValidLicense. It then loops over filesPaths and calls MediaDetector.GetFileType and MediaDetector.GetFileExtension to reject any video that isn't "mp4". The sibling forms (LinearSharingForm, LinearHelper, DropboxSharingForm, OriginalsMover, EditableVideo) are moving to an alias that maps MediaDetector to ImageEditor.MediaHelper and call GetMediaType. Other code reads licence state and tracking through ImageEditor.LicenseManager2. I'll follow the same pattern here: file-level using aliases plus renamed calls. Rewriting every reference to a fully qualified name would be noisier, and the aliases keep this file consistent with its neighbours. For the Pro flag I'll read ImageEditor.LicenseManager2.ValidLicense.

There are a few things to check. The extension test compares against "mp4" with no dot using plain string equality, so GetExtension probably has to return a lowercase value without the dot, or valid files get rejected. I also need to confirm GetMediaType's second argument means the same thing GetFileType's did. The HttpHelper and UrlEncoder aliases are unclear: here HttpHelper points to HttpClientFactory, while another file points it to ImageEditor.HttpHelper. I need to check which one this file's calls expect. A test should cover three cases: a mixed batch with one .mov video throws OnlyMp4FilesAreSupported, an mp4 video plus images goes through, and Pro is 1 or 0 depending on the licence state.